General journals are told apart from other business events by a bare number kept privately inside the general journal query helper, and the same filter is repeated in several places. The type of a general journal should come from the shared type enumeration the rest of the domain uses, so the rule lives in one place. Listing general journals, fetching one by UID and resolving its primary key must still return only general journals.

Today the query helper declares a private constant, GeneralJournalEventType, documented as the BusinessEvent.Type of a general journal. It is used in three filters: GetPrimaryKeyQuery (UID plus type), the Where clause of GeneralJournalsQuery, and GetSingleEntityPredicate, which probably sits in the other part of this partial class because it uses the constant unqualified. A private literal like this is easy to drift from the domain's own definition, and nothing ties it to the type values used elsewhere. I will compare BusinessEventFields.Type against UniDataEntityTypeEnum.BusinessEvent in all three filters and delete the constant. Swapping it for another local constant or a named static field would leave the number duplicated. Since the constant goes away, every use has to move in the same change or the build breaks, so GetSingleEntityPredicate changes too.

The main thing to check is that UniDataEntityTypeEnum.BusinessEvent really carries the value general journals have in BusinessEvent.Type. If it does not, the list, the primary-key lookup and the single fetch would all quietly return nothing, or the wrong records. I also need to confirm that the LLBLGen predicate compares the enum correctly against the integer column. Tests should seed business events of several types, then check that the range returns only general journals, that Get by a general journal's UID finds it, and that the UID of an event of another type is refused.